Excel exports that include date values do not open or display correctly. Date cells come out wrong or broken in Excel instead of as properly formatted dates. Exported workbooks should open cleanly, with date columns showing as real, formatted Excel dates.

The export builds a stylesheet that holds only a custom NumberingFormat (nfDT). No fonts, fills, borders or cell formats are defined. Even so, date cells get StyleIndex = 2, which points at a CellFormat that does not exist, so Excel treats the file as damaged. The date cell also keeps cell.ValueType as its DataType, yet its CellValue is the OADate serial as a string. If that type is a string or date type rather than Number, Excel will not read the serial as a number.

I'll fill in the minimum stylesheet parts Excel expects: one font, the two required fills (None and Gray125), one border, and three CellFormats so that index 2 exists. That third format uses NumberFormatId 2 with ApplyNumberFormat. That is a built-in id, not the custom nfDT, so I should still check whether the custom format's id was meant to be used here. I'll also set DataType to CellValues.Number for parsed dates. A test should open an export that has a date cell and confirm that the file loads, that the cell holds a numeric serial, and that its StyleIndex resolves to an existing format.